The open job card status report loader (loadOpenJobCardSatusReport1) lacks two things that sibling report loaders are getting at the top of their bodies: a local alias for the company's AD date-type setting and a Long-typed row counter. This routine should match them so later date-type handling and row counting can build on it.

Today loadOpenJobCardSatusReport1 opens by declaring criteria, rsPlan and FieldCnt (an Integer), and has nothing local tied to CompanyDateTypeAD or a Long counter. The other report loaders in ProdRepModule, ChallanRepModule, SalePurchaseModule and JobWorkRepModule are each getting a local Const String set to CompanyDateTypeAD plus a Long counter, so I am adding the same pair here: a constant F2014 and a counter reccount. The constant's name is unclear, but it only mirrors the shared value.

A Const compiles only if CompanyDateTypeAD is itself a compile-time String constant. The other loaders rely on that too, but I still need to confirm it. VB names are case-insensitive, so I must check this sub for any later reccount or RecCount declaration that would clash. Both new names are unused for now, which may raise unused-local warnings. A test should confirm the report's columns, rows and footer totals stay exactly as before.